The shard-exclusion check in Loto's weighted draw adds the player's total candies and candy dust through a mix of an int cast and a long cast. It is hard to read, and the two copies invite drift. The check should read plainly in the counters' own types. Shards must still be excluded only while the player has no candies and no dust.

Loto makes two passes over the list with the same filter. The first sums the weights (y) of eligible entries. The second walks back until the running sum reaches a random point. In both passes an entry with x between 0.9f and 0.99999f is skipped when candiesTotal plus candyDust from Progress is at most zero. Today that sum casts candiesTotal to int and candyDust to long. The mismatch suggests the two fields have different types when they probably do not. The same cleanup in NewGamePlusShop drops (int) casts on other Progress levels and recipePieces, so those fields are probably already int. I want to drop both casts here and add the fields directly.

Both passes must change the same way. If the filters diverged, the draw could select from a different set than the one it summed. The comparison stays as is, since the sum only checks whether the player has anything at all. A test should pin down that shards are excluded when both counters are zero. It should also check that they are included when either counter alone is positive, and that noDiscount filtering is unaffected.